On the start screen, once the player has confirmed Start, a later Down press leaves the focus on Start but still switches the screen's internal choice to Quit. A following Return can then ask the application to quit while the first level is loading. After Start is chosen, Down should change neither the focus nor the choice, and Return should not request a quit. The level should still load on its usual timing. Escape on a freshly opened start screen must still quit. The start-screen test should pin all of this down.

In StartInterface's key handling, the Down case is guarded by a condition. Inside the guard it plays the "Audio/xuankuang" clip and selects exitButton. The assignment index = 1 sits after that guarded block, though, so it runs on every Down press. Once the start has been confirmed, the guard fails and the focus stays on startGame, yet index still flips to 1. Whatever reads index on Return then acts on the exit choice. The smallest fix is to move index = 1 inside the guard, so focus and choice always change together. I considered resetting index when the start fires, but a Down pressed after that reset would break it again.

For the test, I want to press Down and then Return after the start has fired. I then assert that Scene.Selected is still startGame and that Application.quitRequested is false. The existing timing checks still have to hold: no scene load after 1.4 more seconds, and exactly one load to level 2 after another 0.15. The current F2 test, however, presses Escape before the start and asserts that a quit was requested. That flag would already be true, so the new false check could never pass.

So I move the Escape check to the end. It runs against a freshly built start screen, with half a second of frames before the key press. To make that cheap, I pull the scene setup into a static helper. The helper returns the screen and hands the music AudioSource back through an out parameter, because the main test still checks music.isPlaying and music.enabled. The rest of the focus walk and the "name" PlayerPrefs check stay as they are.